The scoring handler in StartTriggering is cluttered. It builds single-use temporaries for the ticket's fixed local offset and rotation, and its debug print sits in the middle of that setup. I want it tidied so it is easier to read, with no change in what happens when a ticket scores.

When a collider scores, the handler saves the object's current localPosition and localRotation into initialPos and initialRot. It then builds tempPos as (0, 0, -80) and tempRot as Quaternion.Euler(0, 0, 0), prints "I scored : " plus the object's name, and assigns both temporaries. Neither temporary is used anywhere else, and the print splits the setup from the assignments it belongs to. I'll move the print so it directly follows the saving of the initial state and assign the offset and rotation inline. The order of side effects does not change: the print still comes after the save and before the transform is moved.

I'm not pulling the offset into a field or constant. That would mean a new name for a value used in one place, and this is only a cleanup. The same tidying applies elsewhere: remove the stray double semicolon in the Cards lookup, and pass literals directly in TestSpinWheel. To check, a scoring collision should still log the name and leave the ticket at local (0, 0, -80) with identity rotation.